Several scripts update a single component of a Unity struct property in a clumsy way: a throwaway scalar, a copy with a meaningless name, then a write-back. Examples are the enemy's horizontal velocity damping and the GUI colour alphas. This is hard to read and leaves unused locals behind. The code should read plainly, and the game should behave exactly as it does now.

In this enemy script, each frame computes velocity.x divided by 1.1 into a1. It then copies the velocity into b1, sets b1.x to a1, and assigns b1 back to the Rigidbody. The copy and write-back are needed because Rigidbody.velocity is a struct-returning property, so its x cannot be divided in place. The extra scalar and the names a1 and b1 only hide what is going on. I'll keep the copy and write-back but divide the copy's x in place under a descriptive name. The result is the same x divided by 1.1, and y and z are untouched.

The same cleanup applies to other scripts. GameControler's heart and button alpha updates get the same treatment, and unused assignments are dropped in BonusFanBTN, Player and Musmus. A test should check that after one damping step, x is the old x over 1.1 and y and z are unchanged, before AddForce applies.